The season line in the game UI hard-codes the season length as 7 ("Day N · season d/7"). If the world's season length ever changes, the label silently shows the wrong denominator. The HUD should always show the real season length the simulation uses.

The season label in GameUI builds its text with Loc.F and passes W.SeasonDay over a literal 7. The simulation keeps its own notion of how many days a season lasts, so the HUD copy can drift from it without any warning. Related code has the same problem with other magic numbers: 15 standing for sim seconds per hour in the prewarm loop and the offer timers, and 40 for the tree-felling cost in a hint. I am replacing all of these with named constants on World and Clock, so each value has one place where it is defined.

Here I only switch the literal to World.SeasonLength. I keep the format string "{3}/{4}" as it is so existing translations still match. Reading a static constant in the bind lambda costs nothing more than the literal did. The day number W.SeasonDay still comes from the world, so the label can't show a day above the total, as long as World computes SeasonDay from the same constant. That still needs a check. A test should confirm that the label's denominator equals World.SeasonLength.